Two battle-screen bugs need fixing. When the board is rearranged, a mount on either vampire lord shows a wrong value in place of its health: the test board expects "2" but gets the mount's bloodlust. And when the opponent plays a card, only some of our own played spells leave the field. A second spell right after a removed one stays behind. Mounts should keep their health, and every played spell of that side should be cleared.

The loop that clears played cards walks `fieldCards` forward by index and calls `RemoveAt(i)` on each card whose `positionType` matches the side given by `ownSpell`. After a removal the next card moves into index `i`, and the loop then increments past it. So two matching cards in a row leave the second one on the field, undisposed. An existing comment already admits this. I'll step the index back with `i--` after each removal, which keeps the loop's shape and the per-card `DisposeMeshes` call. Iterating backwards would also work, but it reorders nothing I need and changes more. The old comment goes.

In the rearrange handling, both the own and opponent mount branches pass `bloodlust` as the first numeric argument of `UpdateCardValues`. The label going wrong is health, so that slot is probably the health value. Bloodlust belongs in the third numeric slot, with -1 in the other three slots before the final 0f, which I take to mean "leave unchanged". I should confirm the parameter order in the signature before moving it.

Tests should pin both outcomes:
- A mount played on the own lord, followed by a REARRANGE_CARDS event with bloodlust 1, still shows health "2".
- After two own POWER spells, an opponent creature play leaves no `OWN_PLAYED_CARD 1`.